The inner loop in HitFeedback that finds a free hit feedback sprite uses the index name `i2`, which is awkward to read next to the outer loop's `i`. Give it a clearer conventional name so the code is easier to follow, with no change in behaviour.

When a bullet hit is processed, HitFeedback computes a slightly randomised `offset` near `otherBullet`. It then walks `myHitFeedbacks` looking for the first entry whose `isActive` is false. It resets that entry, moves it to `offset`, enables its renderer, calls `Play()`, and breaks. If every entry is active, nothing plays. The index for this walk is called `i2`. That name only says "a second i", and it is easy to misread against the enclosing loop's index, probably `i`. Renaming it to the usual nested-loop name `j` keeps the distinction and reads more naturally.

This is a pure rename. The bounds, the `isActive` check, the order of calls and the `break` all stay identical. I need to replace every use inside the loop body so nothing still refers to `i2`. I should also check that no `j` is already declared in the enclosing scope, because C# would reject the shadowing. No test is needed beyond a compile and a quick hit in play to confirm a feedback sprite still appears.